Today the only way to turn a map file (or an embedded test map in a folder starting with "@") into the current map is the file-picker handler. That handler also builds the custom map size, sets custom-map mode and opens the faction select screen. Other code, such as tests or tooling, needs to load a map by file name and folder without the front-end flow kicking in. Loading should be reusable by itself, and the picker's behaviour should stay the same.

Right now the handler for a chosen file does everything in one body. It returns early on an empty name, which means the dialog was cancelled. It then reads the map, either from an .smap path or from an embedded resource when the folder starts with "@", and disposes the previous SMap.Current before calling SMap.SetCurrent. After that it computes GetMaxPlayersForLoadedMap, builds customMapSizeData, sets UsingCustomMap and calls FactionSelectScreen.OpenForCustom(openedForMP). Because that UI tail is mixed into the same method, nothing else can load a map without also switching into custom-map mode and opening a screen.

I'll pull the read–dispose–SetCurrent part into a public static method that takes the file name and folder. The handler calls it and then runs the UI tail. I'm not adding a flag to skip the UI, because a flag would keep the two concerns tangled together. The ordering comment still holds: the max-players estimate reads SMap.Current, so it has to stay after the load call. The cancellation check stays in the handler, so the new method assumes it gets a non-empty name. Callers elsewhere still need a look to see whether they should use the new method. A test should load an embedded "@" map through it and check that SMap.Current changes, that the previous map is disposed, and that UsingCustomMap stays untouched.